The verbose summary lines that CatalogExtras writes are labelled "CatalogEntries:", both after the Extra Decorative Prefabs pass and after the KY-Items pass. When reading a log this sends me to the wrong class, and it happens while we are already correcting mislabelled prefixes elsewhere in the attachments code. These lines should name the class that wrote them. The same tidy-up should also cover a few small things in this file: a local variable whose name misdescribes its contents, one fully qualified type reference that doesn't need to be, and trailing comments padded with odd runs of spaces. None of this should change behaviour.

In CatalogExtras, AddExtras splits the configured Extra Decorative Prefabs string, hands each non-empty name to AddExtra, and then writes a verbose summary with the entry count. The KY-Items routine builds an EntrySet, loops over whatever ModItems.Collect returns, counts the tagged and added outcomes, and logs tagged, added and "left out" (collected minus tagged minus added). Both summary lines begin with "CatalogEntries:". The per-call traces in the same file already say "CatalogExtras.AddExtras", "CatalogExtras.AddExtra" and so on, so within this one class the prefixes disagree.

The likely cause is that this logic used to live in CatalogEntries, or was copied from there, and the summary strings kept their old prefix. The same kind of drift exists next door. ModItems logs as "Found." and CatalogEntries' MakeItemEntry and friends log as "ItemLookups.", and those are being changed to use their own class names in the same pass. I want every prefix to match the class that emits it, so a grep for a class name finds all of its output.

The local `grips` holds the result of ModItems.Collect, which means KY-Items prefabs, not grips. I'll rename it to `modItems` and update all three places it is used: the foreach, the Count in the log message, and the declaration. Each use has to change, or the build fails, which is at least an easy way to catch a missed one. The arithmetic stays as it is. The comment above the loop says the three counters always add up to the number collected, so the "left out" figure keeps its meaning.

In the no-model check, the call is written as ChestDecor.Features.Attachments.Infrastructure.AttachVisuals.GetModel(go). The other files touched here sit in that namespace, and I believe this class does too, or at least imports it. I still need to confirm that the short name AttachVisuals resolves to the same type and isn't ambiguous with anything else in scope. If it is ambiguous, the compiler will tell me. If it resolves, using the short name matches the other references in the file.

There are also several trailing comments with padding that doesn't line up with anything: a long run of spaces before "// no extras configured" and "// carries a rule…", and stray spaces inside "//      already listed…" and "//      KY-Items: shown…". I'll reduce each to a single space before and after the slashes. The comment text stays the same.

I considered making the prefixes consistent by switching the summaries to the method-qualified form the traces use, such as "CatalogExtras.AddExtras:". I'll keep them at the class level instead, because the summaries are verbose messages rather than rate-limited traces, and changing only the wrong class name keeps this fix minimal. The ModLog.Every keys are left as they are, since they already say CatalogExtras. Nothing here changes control flow. If there is a test, it only needs to check that the two verbose summaries begin with "CatalogExtras:" and still report the same counts. Any log parsing or documentation that searched for "CatalogEntries: KY-Items" or "CatalogEntries: Extra Decorative Prefabs" probably needs updating, and I'll search the repo for those strings.